Several screens build domain objects such as Lista from an id taken out of a ListView item's Tag or a data row, passing it as an untyped Object. The id should reach each constructor explicitly as a Long so the intended constructor is chosen at compile time, not by late binding.

In ctrAgenda, both the multi-select text builder and UsrListView2_Activo create a Lista from lt.Tag("idlistacontactos"). The value is an Object, so which Lista constructor runs is decided at runtime. If Lista has more than one single-argument overload, that choice is probably fragile. It also blocks stricter compile checking. The same pattern appears wherever an entity is rebuilt from a Tag or DR value: Cuenta, TareaProgramada, MensajeEnviados, MensajeBandejaSalida and others. All of those sites should change together, and the implicit Date-to-String use in addMensajeTexto should become explicit too.

I will wrap each id in CLng. I prefer that to changing or removing constructor overloads, because those classes stay as they are. The indexing into lt.Tag itself stays late-bound, so this does not make the file fully strict. On edge cases, CLng(Nothing) gives 0, while DBNull or a non-numeric Tag makes CLng throw. Tests should check that selecting contact lists still shows the right "contactos" counts and that deleting from each list still works.